The local holding the equipped car's rocket settings in the rocket-jump coroutine is named `Jump`. That reads like an action, not a data object, and it is capitalised unlike normal locals. I want it renamed so it reads clearly as the rocket's data, with no change to how the jump behaves.

Right now the coroutine waits 0.2 seconds and reads the equipped vehicle ID from SaveGameHandler. It then fetches that car's RocketData through ControlScript.Instance.carData and stores it in a local called `Jump`. Finally it applies an impulse explosion force to the rigidbody two parents above the collider. `Jump` is misleading because the class itself is about jumping while the value is rocket configuration, and the capital letter makes it look like a type or a member. I'm renaming it to `rocket`, which matches the RocketData type and the GetRocketData accessor.

The local is used only in the AddExplosionForce call. That call reads force, radius and upwardsModifier, and multiplier still scales force and the upward modifier. Since it is a local, no other code refers to it. A test should confirm that the applied force, radius and upward modifier stay identical for a given vehicle and multiplier.